The send-field model for hex packet fields does not work on its own. A freshly created field has no table of per-type defaults and no data buffer, so choosing a field type fails at once. The class also still depends on the old view-model base and its helper calls, which the shared types library is moving away from. I want a new field to start with an empty byte buffer and a full set of defaults for every send field type. Each field should own its control objects, and property-change notifications should keep working, including when the chosen control changes.

HexFieldContentL2 declares a private PropertyInitTable, and the HexType setter indexes it by the integer value of the chosen HexFieldTypeDef. From that row it copies weight, name, length limit, count setting, control, read-only and only-one. But nothing in this class ever fills the table, and _HexData starts out null. So the first assignment to HexType hits a null table. Any code that reads HexData before a type is set gets null instead of a byte array.

The fix is a constructor. It sets _HexData to an empty array and builds the table row by row, in the same order as the enum: Nummber at 0, then CustomByte1, 2, 3, 4, 8, and CustomArray at 6. The enum also has aliases such as X1, X2, X4 and X8 that share those numbers, so the row order is what keeps them right. CustomArray gets a length limit of 0. The CntLimit setter already returns early on 0, so an array field keeps whatever length it has. The fixed-width types get 1, 2, 3, 4 and 8.

I build the table per instance rather than as a static shared array. The reason is that the ContentCreateCtrlL3 objects carry state and an event. HexType hooks CtrlChangedEvent on whatever control the row supplies. A shared instance would let one field's control choice, and its handlers, leak into every other field of the same type. For the count setting, sharing is fine. ContentCntSetL3 now exposes DataByte, Specified and ByDataLength as static markers, and the table refers to those.

Alongside this, the class moves from ViewModelBase to ObservableObject, the same as the other publicType classes such as PacketRecvReal, RecvHexFieldContentL2 and ContentCntSetL3. Each MutateVerbose call becomes SetProperty with CreatePropertyChangedAction. The one awkward spot is the control-changed handler. It used MutateVerboseHard to raise a change even though the reference is the same object. I replace it with SetAndRaise, which has to raise even when nothing is swapped. I pass nameof(CreateControl) explicitly, because the call sits inside a lambda in the HexType setter. A caller-member-name default would probably report HexType, and bindings on CreateControl would miss the update. The comment that mentions the old helper needs updating to the new name.

Other things need a look too. The enums the table uses, such as HexFieldTypeDef, CreateControlTypeDef and the type counts, must exist in the library itself. Any remaining callers of the old base class or of RaisePropertyChanged elsewhere will no longer compile, so they have to change in the same pass. NeedBigEndian still runs last in the HexType setter, after both CntLimit and CreateControl are set, and that ordering has to stay.

Tests should cover these points:
- A new instance has a non-null, zero-length HexData.
- Setting HexType to each value works without error.
- The resulting CntLimit matches the table: 4 for CustomByte4, 0 for CustomArray.
- HexData probably ends up padded to the fixed length for the byte types.
- Two instances set to the same type hold distinct CreateControl objects.
- Firing CtrlChangedEvent raises PropertyChanged with the name CreateControl.